A comment explains that a zero report currency rate would divide by zero and that this case is overridden with 0. It points to "line 167", but that line number is stale. The comment should name the right place without depending on line numbers, so readers aren't misled.

Where the operation is saved, the code sets OperationTotalReport to myRound((OperationTotal - OpRoundTotal) / frmMain.ReportCurrencyValue, 2). The comment above it says a zero rate would divide by zero and that "line 167" overrides that case with 0. The override is actually the statement right after the assignment, which sets OperationTotalReport to 0 when OperationTotal - OpRoundTotal is 0 or ReportCurrencyValue is 0. That statement is nowhere near line 167. Absolute line numbers drift whenever code above them moves, so this reference broke and will break again.

I'll reword it to "the next line", a relative reference that holds as long as the two statements stay together. Moving the zero check ahead of the division would change behaviour, and that isn't my aim here, so the code stays as it is. This is a comment-only fix alongside similar comment cleanups in other files. Nothing runs differently, so no test is needed.